A spawner added without touching its count hangs the game as soon as it shows items. Also, asking for the item at an index equal to the count does not land on the first item one lap further on. Both should wrap cleanly.

The doc comment says wrapping needs a count of at least 1, and the field carries Range(1, 100), yet `count` defaults to 0. With 0, the wrap loops add or subtract zero, so any negative index, or any index above 0, spins forever. That is why a freshly added spawner freezes on `Show`. I am changing the default to 1 so an untouched component sits inside its own declared range. I could add a guard in the loop instead, but that would only hide a default that contradicts the attribute. A value of 0 already saved in a scene probably still needs a look.

The upper loop tests `index > count`, so an index equal to `count` is never wrapped. It should mean item 0 plus one track length, so the condition becomes `>=`.

A test should check that the distance for index `count` equals the distance for index 0 plus `trackLength`. It should also check that a new spawner with one item and the default count finishes `Show(1)` and activates that item. That call should run on a thread with a timeout, so a hang fails the test instead of blocking the run.